The sync monitor's waveform refresh path passes parameters whose names no longer say what they control, and it records its allocations under the generic timeline bucket. This makes the code hard to follow and the diagnostics hard to read. Waveform work should read clearly and be reported in its own diagnostics category.

In the waveform update path of LSSS_SyncMonitor, the pending frame is applied through ApplyWaveformFrame with a flag named rebuildFailureComplete. The snapshot call passes snapshotOnFailure, set from showTextDetails || measurementActive, and again rebuildFailureComplete, set from showPeaks. Those names talk about failure handling, but what the call sites decide is whether to draw the waveform, whether analysis is needed, and whether peak events are included. I am renaming them to drawWaveform, needAnalysis and includeEvents. The values stay the same and only the names change, so behaviour should not move.

The finally block currently records allocations under AllocationDiagnostics.SyncMonitorTimeline. That mixes waveform costs with the rest of the timeline, so I am moving it to a SyncMonitorWaveformTimeline category. That category has to exist in AllocationDiagnostics, and the method signatures behind these named arguments have to be renamed to match or this will not compile. Other callers probably need the same update. A test should check that allocations from this path land in the waveform category, and that peaks only show up when showPeaks is set.